Column letters come out wrong from column 27 onward: 27 does not give "AA" and 28 gives "AA" instead of "AB", so generated cell references point at the wrong column. Every column up to the "IV" (256) limit should map to its real spreadsheet letters.

GetColumnLetter currently splits columnNo into groups of 27, taking columnNo / 27 as the first-letter group and columnNo % 27 as the position for the second letter. Spreadsheet columns form groups of 26, so this is off by one. Column 27 yields group 1 with position 0, which is not a valid second letter, and 28 yields "AA". The error grows with each group. The doc comment even documents 28 as "AA", so it has to be corrected along with the code.

I'll work on columnNo - 1 with base 26. (columnNo - 1) / 26 gives the group, and (columnNo - 1) % 26 + 1 gives a 1-based position, so the existing letter-building code, which takes 1-based values, stays as it is. This gives 26 → "Z" (group 0, so no first letter), 27 → "AA", 52 → "AZ", 53 → "BA" and 256 → "IV" (group 9, position 22). I also need to check that the capping branches for firstA > 9 and the "V" hold still line up with the new grouping. Tests should cover 1, 26, 27, 28, 52, 53 and 256, and callers should be checked for any that worked around the old output.